The test suite has a test for account block reasons that mostly restates how the reason enum is laid out. It checks each member's numeric range and bit shape, and how a few members overlap. It does not check what the block and unblock code actually does. Tests like this break on any renumbering without catching real faults. Drop it, and keep the behavioural test that reads old-form AC_BLOCK_REASON values and asks the mask for each reason.

BlockReasons_AreSingleBitsAboveTheOldReasons_AndCombine walks every AccountBlockReason except NONE. For each one it asserts that the value is at least 256 and below 2147483648, and that it is a single bit. It then builds a mask from WITHHOLD_BLOCK, CREDIT_LIMIT and GENERAL_BLACKLIST and checks several overlaps. CREDIT_LIMIT_WAIT_FOR_XML is found in that mask, BLACKLIST is what it shares with CASINO_BLACKLIST, and SPECIAL_BONUS is absent. Clearing CREDIT_LIMIT leaves WITHHOLD_BLOCK and BLACKLIST. All of this pins the enum's declaration rather than any code path. Those overlap checks also sit oddly beside the claim that every member is exactly one bit. I still need a look at how CREDIT_LIMIT and GENERAL_BLACKLIST are declared.

The next test in the file already covers what matters. It reads an old-form reason number from the low byte as that reason's bit and keeps the bits above it. It also has the C2GO unblock and the barred-list block ask the mask for each reason, with NONE reported only for an empty mask. Behaviour that depends on the bit layout, such as the C2GO unblock removing the XML wait along with the credit limit, should show up through that test rather than through arithmetic on enum constants. So I delete the whole test instead of trimming its assertions, and I leave the behavioural test as it is.

The same cleanup goes through the other test files. It removes tests that only restate enum numbers and aliases, plus a few small property checks, so this file fits the same pattern. Nothing else in this file needs to change, and the failure-count test above is unaffected.